Tidy up small readability issues in the Windows UI code without changing behaviour. In SecretBox, a DockPanel is held in a variable named grid, which misleads readers. DialogKit carries a redundant object cast. Elsewhere a loop index is needlessly copied into a local.

In the SecretBox constructor the layout container is a DockPanel. The toggle button is docked right, and the password box and plain text box are added after it. But the variable holding the panel is called grid, which suggests a Grid layout and invites someone to try row or column settings that don't apply. Renaming it to dock fixes that without altering layout or the Content assignment.

In DialogKit the window content is chosen by a conditional: a ScrollViewer wrapping border when scroll is set, otherwise border itself. The (object) cast on the second branch is redundant. Window.Content is typed as object and both branches are UIElements, so the expression probably compiles cleanly without it, though I'll confirm the build. In the segment loop elsewhere, the copy of i into index guards against closure capture, but nothing captures it, so I'll use i directly. All three are behaviour-neutral, so the existing dialog and password-toggle behaviour is what should stay unchanged.